When the game asks to quit, the console runner ignores it and keeps waiting for typed commands until input runs out, and it always exits with code 0. It should stop as soon as the game quits and return the game's own exit code. Scripts and callers can then tell how the run ended.

Right now the command loop in Main reads lines from Console.ReadLine until it returns null. After each command it runs Frames(30) and Show(). Nothing checks whether the game itself requested a quit during those frames, so a game that calls quit keeps getting prompted. When input finally ends, Main returns a hard-coded 0. The engine's Application already tracks isQuitRequested and quitExitCode, so the runner only needs to respect them. I'll add the quit check to the loop condition before the read, so a quit raised while frames run ends the loop without blocking on another line. Main will return Application.quitExitCode instead of 0.

One edge case: the typed "quit" command still works. Whether it goes through Application, so that it sets the exit code, probably needs a look. If the game never quits and stdin closes, the result depends on quitExitCode's default, which I should check is 0. I'll also update the header comment to say the run ends when the game quits. A test should pin down three things. A game that quits during frames stops the loop even though more input follows. Its exit code comes back from Main. End of input without a quit still exits normally.